The custom output report code checks `TemplateDataType.Template`, but the shared enums now use different member names, so the code no longer matches and likely fails to build. The report should again compile and place its column markers in the template-loading mode.

Right now, when `_templateDataType` equals `TemplateDataType.Template`, the report fills the sheet from two tables. Each column of the first table goes through `PrintBuilder.SetSpreadSheetValue` with the "*" marker. Each column of the "基本信息" table goes through it with the "#" marker. After both tables are mapped, `spreadSheet.ClearCustomNames()` runs. Other enums in the project are being realigned at the same time: `LoadType`, `DataRoutedType` and `DetailViewModelMode` are changing in the receiver bill view model. So the `TemplateDataType` member this code means is probably `Load`, and `Template` is no longer the right name.

All three checks must switch to `TemplateDataType.Load` together. If only one or two change, marker placement and the clearing of custom names go out of step, and the comment says clearing must come only after every marker is placed. I still need to check any other users of `TemplateDataType` elsewhere in the project. A test should confirm two things. In Load mode, both "*" and "#" markers are written and custom names are cleared afterward. In the other mode, custom names are not cleared.